Many source files in the Torvoza.Galtenix.Classes area carry stale using directives for namespaces they no longer use. This adds noise, produces unused-import warnings, and suggests dependencies that do not actually exist. The goal is to clean out the dead imports without changing behaviour.

This file opens with a long block of imports. Besides System, System.Collections.Generic, System.Linq, Torvoza.Galtenix.Classes.Item and Torvoza.Galtenix.Library, it pulls in Domain.Repositories, Domain.Services, the whole Infrastructure.ORM family (Attribute, Attribute.Operator, Database), and Library.Constants, Library.EventHandling and Library.Types. The class body probably touches none of them. They look like leftovers copied between files. The same pattern shows up in sibling files, and I'm cleaning those in the same pass, including the repeated Torvoza.Galtenix.ORM.Attribute imports and the Vulcan.* blocks.

I'm only deleting imports here, apart from swapping Torvoza.Galtenix.Languages for Languages in two sibling files. I'm not reorganising namespaces or using global usings, so each file keeps its own explicit, minimal set. The risk is dropping one that still resolves an extension method or a type with a short name. LINQ stays for that reason. Before removing each of the others, I still need to check for extension calls and attribute types. The real test is a clean build with no new errors, plus the existing test suite passing unchanged. Since nothing else changes, runtime behaviour should be identical.